The prize getter on RankManager currently starts out null and ignores the `_prize` field, which is initialized to an all-zero RankPrize. Because of this, HasThrPrize throws if it is called before anything assigns a prize. Reading the prize should return that zero-initialized default, so the check works safely from the start.

Right now GetPrize is an auto-property. It has its own hidden backing storage, which starts null. Meanwhile `_prize` is initialized to `new RankPrize(0, 0, 0, 0)` but is never read through the property. HasThrPrize dereferences GetPrize._prize_chip and _prize_ranking, so it throws whenever it runs before someone sets the prize. I'll make the property read and write `_prize` directly. That gives one source of truth with a non-null default, and I can drop the comments that warned about the split and the throw. Adding a null check inside HasThrPrize would only patch over the problem, because other callers of GetPrize would still see null.

An edge case remains: a caller can still assign null through the setter, and nothing stops that. Other places that write `_prize` or GetPrize probably need a look to confirm they expect to share the same storage now. A test should check that a fresh RankManager returns false from HasThrPrize without throwing. It should also check that after setting a prize with a nonzero chip amount and a ranking of 3 or less, HasThrPrize returns true.